The time-terminal configuration screen has some loose ends that make it fragile and noisy. When a terminal's configuration is saved, the Aktivering cell in the list is updated by a hard-coded column position, so rearranging the list columns in the designer would silently write the activation text into the wrong column. The surrounding code also carries local variables that are never used, a redundant copy of the alias ID, and a datetime conversion whose result is thrown away. I want the list update to follow the Aktivering column wherever it sits, with the dead code gone and behaviour otherwise unchanged.

After a configuration is saved, the list update loops over the rows, finds the one whose Tag equals terminalskonfiguration.LopNrTidterminal, and writes GetAktiveringStrang(Aktivering) into SubItems[2]. A comment explains that index 2 is the Aktivering column and warns that reordering the columns in the designer changes it. That warning is the problem: the correctness depends on a number kept in sync by hand. The list already has a columnHeaderAktivering header, and its Index property gives the position directly, so I use that and drop the comment. I keep SubItems indexing rather than looking up by column text, because the header field is typed and the designer will not let it drift.

Several other things in the method do nothing. The tidterminalInställningar and auth locals are assigned from valtAlias.TidterminalSettings and never read, since the login call reaches valtAlias.TidterminalSettings.Authentication.User directly. tidterminalAliasID is only a copy of valtAliasID made to pass to Server.Create, so I pass valtAliasID itself. Convert.ToDateTime(konfigurationsRad["PINGTID"]) discards its result. Removing it changes one thing: if PINGTID held a value that cannot be converted, the conversion would have thrown here, and now it will not. I think that is acceptable because nothing uses the value. PINGTIDGRUPP still feeds senastPing.

Removing the two locals also removes an early read of valtAlias.TidterminalSettings.Authentication that happens before the try block. If TidterminalSettings were null, the failure would now come later, inside the try around the login, where the catch should handle it. I should check what that catch does so the error path is still sensible.

A test should save a configuration with the columns reordered and confirm that the activation text lands in the Aktivering column of the matching row. It should also confirm that login still receives the selected alias ID.